The main window keeps leaking GDI and window handles. Each time the status strip information is refreshed, it makes a new bold Font that is never released. The add-company and rename-company dialogs are shown modally and are never disposed either. After long sessions with many refreshes this piles up. Unmanaged resources should be released so the app stays stable.

At the moment, RefreshInformations loops over the tree's information entries and adds a status strip item for each value. For every value it builds a fresh bold Font from the item's font family and size. Nothing ever disposes these fonts, so every refresh leaks more of them. DataBaseAddClick and DataBaseRenameClick show their forms modally, act on the result and then return without disposing the form. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until the finalizer runs. I plan to create the bold font lazily on first use and keep it in a field, say fontBold, and give every value item that same instance. That is cheaper than disposing and rebuilding the fonts on each refresh, and it stops them piling up. It assumes each item's font family and size stay the same for the whole life of the form, which is probably true for a status strip.

Dispose(bool) then has to release fontBold, and only when disposing is true, since that is the one path that should touch managed objects. I dispose it after base.Dispose, once the controls that use it are gone. Both dialogs get disposed after their result has been handled. The same pattern needs applying in the sibling browser form and the database list form. A test should check that repeated refreshes create no new fonts and that disposing the form releases the shared one.